Object class IDs are written as bare numbers throughout the code. VideoProbe returns 25, and the checks compare ClsID against 2, 4, 25 and similar values. This makes the checks hard to read, and a wrong or drifting number is hard to spot. I want every class ID to have one named definition that all code refers to, with no change in behaviour.

In this file, VideoProbe's ClsID returns the literal 25. The floor-plan lookup walks up the parents until ClsID equals 2. The refresh loop goes through a queue and treats 25 as VideoProbe and 4 as PlacementGroup before it casts with "as". Those casts are only correct if the numbers really match the classes, and nothing ties them together. The same literals appear in Placement, PlacementGroup and the pick-enable logic, and PlacementGroup's JSON "type" field writes a literal 4. I will put named constants in one central place, probably next to the factory that maps IDs to types, and switch each literal over to them.

The values must stay exactly the same. The serialized "type" relies on matching ClsID, so saved data would break if any number moved. I am not changing any branch logic. Some comments next to the pick-enable checks may not describe the class they sit beside, so those need a separate look. A test should confirm that each class's ClsID keeps its old value, such as VideoProbe at 25, and that PlacementGroup still serializes type 4.